The shared device wrapper is supposed to let only one thread at a time make a native call on the single static handle, but the busy flag doesn't actually enforce that. Two threads can both find it clear and call in together. Connect ignores it and clears it even when a caller still holds it. The disconnect path never holds it while closing the handle. Under concurrent use this can interleave native calls or close the handle mid-call. I want a real one-caller-at-a-time guarantee that keeps the existing short back-off and timeout behaviour.

At present m_isLocked is a plain static bool. Wait sleeps in 100 ms steps while the flag is set and gives up on the second busy check. When it finds the flag clear it returns true, but it does not set the flag. Each wrapper has to set the flag afterwards, so there is a window between the check and the set in which a second thread can also see it clear. Connect does not call Wait at all. It sets m_isLocked to true unconditionally and clears it on every exit. The wrapper that connects lazily when h is zero already holds the flag when it calls Connect, so Connect's exit drops the flag in the middle of that wrapper's work. The existing comment admits this and relies on the wrapper setting the flag again afterwards, which leaves another gap. The disconnect wrapper checks Wait() and then !m_isLocked, but it never holds the flag while it calls Disconnect and zeroes h. A concurrent native call can therefore be using the handle as it is closed.

The fix is to make taking the flag atomic. I'll add a private lock object, m_Sync, and a TryLock helper. Under that lock, TryLock tests m_isLocked, sets it, and records the owning thread's managed id. Wait then loops on !TryLock(), so a true return means the caller owns the flag. The sleep and give-up logic stays as it is. I considered replacing everything with Monitor or a lock statement around each native call. I rejected that because it would change the timeout semantics callers rely on, and the m_OutTime (-1001) failure return would no longer fit.

Connect needs reentrancy. If the current thread already holds the flag, which an owner check under m_Sync tells me, Connect must neither wait nor clear the flag on exit. Otherwise it waits like any other entry point and returns m_OutTime when the wait times out. That timeout is a new failure mode for direct callers of Connect, and I should look at how they handle a negative result. The three existing exit paths in Connect clear the flag only when Connect itself took it. The disconnect wrapper takes the flag through Wait, closes h only if it is nonzero, and always releases the flag, even when there was nothing to close. The comment in the lazy-connect wrapper needs rewording, because Connect now leaves the flag set for a caller that already holds it.

Some edge cases remain. m_Owner is not cleared on release, but the ownership check also requires m_isLocked, so a stale id is harmless. Wrappers that still set m_isLocked = true after Wait now set a flag that is already set, which is redundant but fine. I should still check that every other wrapper clears the flag on all its return paths, because after this change a missed release blocks every later caller.

A test should run two threads through the wrappers at once and assert that native calls never overlap. It should check that a standalone Connect under contention returns -1001, and that a wrapper calling Connect keeps the flag set for its whole body. Finally, it should check that the disconnect wrapper leaves the flag clear whether or not h was open.